The building damage overlay reads its settings and totals from project members named for other things. The analysis mode and report name come from `Project.FloodAnimation`, and the average and 95% cost totals come from `Project.BuildingCosts`. The project model now keeps these values in damage-analysis settings and a damage result. The drawing code should read from those so the label matches the analysis that was actually run, and so the code no longer depends on the old members. What the user sees on screen should stay the same.

Right now the drawing routine checks `Project.FloodAnimation.AnalysisMode <> 0` before it draws anything. It looks up the cost profile by `Project.FloodAnimation.ReportName` in `Project.BuildingDamageProfiles`. It then builds the on-screen message from `Project.BuildingCosts.TotalCostAverageMax` and `TotalCost95percentMax`, but only when the average exceeds `small_tol`. The project model is being reorganised so that each setting lives in a member named for what it does. Similar renames are going on elsewhere: `EventSequence` becomes `StageProperties`, and `FloodAnalysis` becomes `TunnelCostSettings`. For this overlay, the mode and report name belong to `Project.DamageAnalysisSettings`, and the computed totals belong to `Project.DamageResult`.

I'm swapping each reference in place rather than adding a wrapper or keeping the old members as aliases. Aliases would leave two ways to reach the same data and hide any stale readers. Nothing else changes: the `unitID` choice of 92 or 85 by unit system, the `XScale` width check against 75 + 120, the rounding to 2 decimals, the message format and the text position all stay as they are. I still need to check that `DamageAnalysisSettings` exposes `AnalysisMode` and `ReportName` with the same types and meanings. For example, mode 0 must still mean "off".

Other readers and writers of the old members probably exist in the analysis and serialisation code, so those need a search too. The result object also has to be populated before drawing, so that the `small_tol` guard still hides the message when no analysis has run. A test should draw a project with mode 0 and confirm nothing appears. It should then draw one with a matching report name and known totals, and assert that the message text rounds those totals correctly.